When a user saves IRAS employee records with a Hired Date that is not a valid date, the save fails partway through. The old rows have already been deleted before the error is raised, so data is lost. An invalid Hired Date should be rejected up front with a clear warning, and nothing should be deleted. A blank Hired Date should still be accepted.

Right now the save routine runs a check loop that shows a MsgBoxPayroll warning and returns false for bad input. It then deletes the existing rows and builds the insert parameters. There, HIRED_DATE comes from Convert.ToDateTime(txtHiredDate.Text) whenever the text box is non-empty. The comment at that spot already admits the problem: an unparseable value throws only after the delete has run. I want the rejection to happen in the check loop, next to the other validations, so the user gets a warning and the routine returns false before anything is touched. I'll use DateTime.TryParse rather than wrapping the later conversion in a try/catch, because a catch would still leave the delete done. TryParse uses the current culture just as Convert.ToDateTime does, so whatever passes the check will also convert later. An empty text box must skip the check, because the later code sends a different value for blank dates.

I'll reword the comment at the conversion, since it no longer describes a throw after the delete. The summary on the delete method mentions only the employee numbers and company code. The delete probably matches on the year too, so I'll add it after checking. A test should cover three cases. An unparseable Hired Date shows the warning, returns false and leaves existing rows in place. A valid date saves normally. A blank date still goes through.